Logging calls across the client are inconsistent. The shop screen uses a generic log call, while other classes use a mix of DebugLog, NetLog, Event, d, ErrorLog, Error, e and w for what amounts to three levels: debug chatter, warnings and errors. This makes it hard to filter output, search for related messages, or control what reaches release builds. The shop screen's diagnostic messages should go through the same debug-level call the rest of the project is moving to. Message text and shop behaviour must stay exactly as they are.

The shop UI class logs its progress through `Logger.Instance.Log`. That covers the store and shop network results, the pending counter in `FinishNetworkPending`, each product inserted into the SPECIAL or GEM category (regular and event), the category map size, the category refresh and its product count, the close button touch, and the continue-discount step. All of these are plainly debug traces meant for developers. None of them reports a failure. Meanwhile the related files use their own names: `DebugLog`, `NetLog`, `Event` and `d` for the same kind of trace, `ErrorLog`, `Error` and `e` for failures, and `w` for warnings.

The underlying problem is drift, not a bug in any one call. With this many synonyms, nobody can tell which level a message belongs to, and any future switch that turns debug output off for a build would have to know every alias. I am consolidating on three names: `DE_LOG` for debug, `LOG_WARNING` for warnings and `LOG_ERROR` for errors. In this file every call is debug-level, so each `Log` becomes `DE_LOG`. None of them warrants the error or warning level, since each one reports normal flow. Examples are "Touch Shop Close Button" and the "Network Result ... Wating" counters.

I could keep `Log` and make it forward to the debug path instead of touching every call site. That would leave the vocabulary as mixed as it is now, though, and the point is that a reader sees the level at the call. I could also wrap each shop call in an `if (Logger.ENABLE_LOG)` guard, as `AbstractLogic` does around its skill-effect and target traces. That is a separate decision about avoiding string concatenation cost. The shop calls do not have that guard, and adding one here would mix two concerns. The concatenations, such as the long product lines built from ID, ProductID, PriceType and PriceText, are still evaluated before the call whether or not anything is printed. That is the same as today, so the change costs nothing extra.

The edge cases are mostly about keeping things identical. Message strings stay byte-for-byte the same, including the existing "Wating" misspelling. Someone may grep logs for those strings, and fixing them belongs to another change. The calls sit inside switch cases and conditionals, such as the SPECIAL/GEM branches, the `TryGetValue` success branch, and the `GetShopData` success branch for the next discount. They must stay in the same place so that ordering relative to `shopSpecialList.Add`, `shopGemList.Add` and `BuyProductConfirm(true)` is unchanged. Whether `DE_LOG` filters output differently from `Log` in release builds still needs a look in the logger itself. If it does, some messages now printed in production would go quiet, and that is intended for debug traces.

Beyond this file, the same renaming applies to every other caller. That includes the platform class, where `ErrorLog` becomes `LOG_ERROR` and the rest become `DE_LOG`. It also includes the network targeting code, the lobby UI and `AbstractLogic`. Once nothing calls the old names, they can probably be removed from the logger so the drift cannot come back. Until then, I need to confirm that the new methods take a single string argument like the old ones.

For verification, a search of the project should find no remaining calls to the retired names. A shop smoke test should open the shop, receive both network results, switch categories, buy a discounted product with a follow-up discount and close the screen. It should show the same messages, in the same order and with the same text, at debug level, and the shop's lists and purchase flow should be unaffected.